When a codice is given, the per-patient list queries for the Gerontologica forms, and the other patient tables that share its filter rule, match Codice as a substring. A short code therefore also returns other patients' records. The lists should return only rows whose Codice equals the given value. Null, empty or "-1" should still return everything.

Today base_getList in GerontologicaBase appends "Codice LIKE '%' + @codice + '%'" whenever codice is not null, empty or "-1". The value is passed as a VarChar(16) parameter, but the wildcards wrap it, so it matches any code that contains it. A % or _ typed into codice would also act as a LIKE wildcard. The cause is the LIKE itself. Escaping wildcards or dropping only the leading % would still let one code be a prefix of another, so I'm replacing it with "Codice = @codice" and keeping the parameter name, type and length. The no-filter rule for null, "" and "-1" stays as it is, and so does the WHERE 1=1 stem.

The same rule is copied across many base classes, including Friedwald, PAPTest, TabPat, CertINAIL, Riassunto and others. Each needs the same edit, and its comment, where it describes the match, should change from "substring" to "exact". The doc comment here also has to say "exact match". Any caller that relies on partial-code search probably needs a look. A test should check that "12" does not return "A123", that an exact code returns its rows, and that "-1" and "" still return every row.